The customer sale detail reports need to read the lines of sale invoices and credit notes, sale orders and sale quotes, each with its document. They also need item data, including item custom list values. The QuerySpec query factory in the LLBLGen domain has no entry points for items, item custom list values, sale orders, sale quotes or their lines. As a result, the reporting code cannot build queries over those documents in the same way it already does for jobs and journals.

Today the query factory exposes EntityQuery properties for CustomList, CustomListValue, EmployeePayrollRegister, Job, JobAccountHistory, JournalLine, JournalTransaction, PayrollCategory and the others in alphabetical order. It has nothing for items or for sale orders and quotes. The report repository I'm moving to QuerySpec builds a line-plus-document source for invoices, quotes and orders through a QueryFactory, and it reads item summaries. It needs those entity queries. Without factory entry points, it would have to fall back to the older collection/DAO classes, which I'm dropping from that repository's usings. It could also construct EntityQuery instances ad hoc. That would break the pattern every other query in the reporting layer follows.

So I add Item, ItemCustomListValue, SaleOrder, SaleOrderLine, SaleQuote and SaleQuoteLine as properties, each returning a fresh EntityQuery of the matching entity. I slot them alphabetically to keep the list consistent. The entity classes themselves probably already exist in the domain project, but I still need to check that each one is there and named exactly this way. The new sale report tests, which insert cards, currencies, invoices, orders and quotes into a test company file, should pin down that orders and quotes of the right customer, salesperson and date range come through these queries with their lines and item costs.